In the network test class, the byte layout a message takes on the wire (a type byte followed by the message's UTF-8 JSON) is rebuilt by hand at three separate call sites. Any change to how messages are framed would need three matching edits, and the copies could drift apart. The tests should express this encoding once so they stay consistent with the network manager's format and are easier to read.

Right now the same expression turns a message into bytes in three places. The `send` helper uses it before calling `sendToPeer`. The round-trip test uses it before handing the bytes to `NetworkManager.convertRawBytesToNetworkMessage`. The `decide` lambda uses it before calling `ProcessMessage`. Each copy builds a one-element array holding `(byte)message.type`, appends `Encoding.UTF8.GetBytes(message.toJson())`, and calls `ToArray()`. I want one small static helper in the test class that takes a `NetworkMessage` and returns exactly those bytes, with a short comment saying it mirrors how the network manager sends messages. All three sites then call it.

I keep the helper inside the test class rather than using some encoder in production code. I don't know whether the network manager exposes an equivalent, and that would still need a look. Building the bytes independently here also keeps the round-trip test meaningful: it checks that decoding matches the documented layout, not that the code agrees with itself. The helper takes the base `NetworkMessage` type, so it covers the text, choose-cards and round-trip cases alike. Callers still set `senderGcId` before encoding, since `toJson` presumably serializes it. Behaviour doesn't change, so the existing tests should pass unchanged and keep pinning the framing.